On the inpatient top-up page (zyhcz.aspx), a patient admitted today with nothing settled yet gets no proper total-fee figure, because they have no billing record. The page should show the total as 0.00 so the patient sees a clear zero.

The query behind the page fills @zje from ZY_BRJSK, taking rows where jlzt = 0 and ybjszt <> 2. A newly admitted patient has no such row, so @zje stays null. The final select already wraps @yjjlj and @yjye in isnull, but zje is returned raw. Whatever the page then does with a null zje, probably a blank or a failed conversion, it does not show "0.00". I will change the final select to return isnull(@zje,0). That fixes the value at its source and matches how the other columns are handled, so each caller does not have to guard against DBNull. @zfje is also returned raw and can be null too. It feeds yjye only through ISNULL already, but its own output column still needs a look.

For the test, I will insert a ZY_BRSYK row, syxh 9301 with blh ZY9301, ryrq set to today and bqdm '01', and give it no ZY_BRJSK row. Then I will request the page for that patient and assert that "费用总金额：0.00" appears. The existing ZY0001 payment flow must keep working unchanged.